In the paired appliance, binary sensor and button extensions, the device setter and the handler setter share one name and differ only by argument type. Which private field a call writes is decided by overload resolution, and nothing at the call site shows it. The handler getters are already named separately, so each handler's getter and setter have different names. This makes the code hard to read, and a wrong argument type quietly writes the wrong field. Each handler's getter and setter should share one name, kept apart from the device accessors, with no change in behaviour.

Each paired extension keeps two private fields, the hub device and its control-side handler. For the button, Button() returns the device and HandlerButton() returns the handler. The setters, though, are Button(SOLNOTECButtonDevice) and Button(CPLLCSDKDeviceButton). The same holds for RelaySensor and for Appliance. So apply code like this.Button(new CPLLCSDKDeviceButton(this.Base, this.Button())) reads as if it sets the device, when it really sets the handler. In the relay constructor, RelaySensor(sensor) and RelaySensor(new CPLLCSDKDeviceRelay(...)) sit next to each other and look alike, yet they write different fields. The getters are already split. The setters are not.

The cause is naming only. The fix I want is to rename each handler setter to match its handler getter: HandlerButton, HandlerSensor and HandlerAppliance. I am assuming the appliance handler getter, which returns this._handler, is already called HandlerAppliance, and I will check that. I could instead give the device setters new names, or turn the pairs into properties. Either would touch many more call sites, including the updateDevice paths and the getters used in log strings. Renaming only the handler setters makes the smallest change and still gives every field a single name for reading and writing it.

The setters are private, so any call site that breaks is inside its own class. Once the old handler overloads are gone, a call to a device setter with a handler argument no longer compiles, so the compiler finds any call I miss. The known handler-setter calls are the relay constructor and the button apply path. I still need to find where the appliance handler is assigned, since that call has to use the new name too. The comment on the appliance setter explains the shared name, so it must go. The file header, which says the accessors share one name and are told apart by argument type, needs rewording.

In each updateDevice, the device is stored through a double cast through object, for example (SOLNOTECButtonDevice)(object)device. As far as I can tell this cast is not needed to choose an overload, because the target type alone decides that. I want to make it a direct cast. First I need to confirm that the declared type of device permits a direct conversion to each concrete device type. If it does not, the direct cast will not compile and the double cast has to stay.

The runtime behaviour must stay the same. A device of another type must still throw InvalidCastException, and null must still be stored as null. A direct reference cast does both of these just as the double cast did, and I will update the appliance comment so it describes the single cast. With only one setter per name, passing null can no longer match two overloads, which removes one more source of doubt.

A test should pin down that updateDevice replaces the device and leaves the handler untouched, so the button's HandlerButton() returns the same instance before and after. Passing null should leave the device accessor returning null, and passing a device of the wrong type should throw InvalidCastException. For the relay constructor and the button apply path, HandlerSensor() and HandlerButton() should return a non-null handler, and RelaySensor() and Button() should still return the original device.